Reversing (冲正) a delivery note today marks it as Reversed, and it adds the reversing row. It does not return the delivered quantities to stock, so inventory stays short after a reversal. Reversing a delivery should put its lines' quantities back into inventory. Reversing a purchase entry should likewise take its entered stock back off.

The existing test for reversing delivery QT0005 only checks three things: the confirmation and success messages, that the listed row is now Reversed with ValueFlag 0, and that the stored Delivery table holds ValueFlags 0 and 1. Nothing checks the Inventory table, so the reversal can leave stock untouched and still pass. The single delivery line has a quantity of 12. After the reversal, the one Inventory row should hold 12 more than before. The test expects that row's InventoryQuantity to be exactly 12, which probably means stock starts at zero in this fixture.

The fix belongs in the reversal logic: it should adjust inventory by each line's quantity with the opposite sign to the original posting. Purchase-entry reversal needs the mirror adjustment. I pin this down with Assert.Single on the Inventory row and an exact decimal value. The related tests also pin exact decimal values: one checks a save-then-reverse sequence going from -12 to 0, and another checks that entry stock returns to 0 for both lines.